The ECS900ComboBoxButton control is hard to read and maintain. Its constructor, Dispose override and event-raising method use names that say nothing: a bare flag, a parameter called A_0, and arguments called value0 and value1. InitializeComponent and the colour logic build throwaway locals for every Point, Size, SizeF and Color, and the event accessors carry casts nobody needs. I want the control to read like ordinary, idiomatic WinForms code, consistent with the sibling ECS900 label controls being tidied the same way. Its behaviour must not change: same layout, same colours, same events, same disposal.

Today the constructor calls InitializeComponent inside a try block. It sets a local named flag to true on success, and the finally block calls base.Dispose(true) if it is still false. Dispose takes a bool named A_0 and, when it is true, cleans up managed resources through DisposeManaged. DisposeManaged copies components into a local, confusingly named disposing, then checks it for null and disposes it. The event accessors for ECS900CheckedChanged wrap both operands of Delegate.Combine and Delegate.Remove in explicit casts to Delegate. raise_ECS900CheckedChanged takes value0 and value1. Every Point, Size, SizeF and Color value in InitializeComponent and in the two colour branches goes through a named temporary.

None of this is wrong, but it hides intent. The names are unclear, and the temporaries make each assignment take two lines. I'm treating this as a pure readability pass with no change in behaviour. So I rename flag to initialized, A_0 to disposing, and value0/value1 to sender/e. The new names follow the conventions of Control.Dispose(bool disposing) and EventHandler, and they match what the sibling controls are getting. DisposeManaged can test and dispose components directly. The local there adds nothing, and its name collides in meaning with the Dispose parameter. The Point, Size, SizeF and Color temporaries get inlined into their assignments. The casts to Delegate go, because an EventHandler converts implicitly to Delegate. The cast of the result back to EventHandler has to stay.

I'm deliberately not going further. I could replace the hand-written add/remove accessors with a field-like event, or collapse raise_ECS900CheckedChanged into a null-conditional invoke. Both would change the shape of the generated members, and the MethodImpl Synchronized locking on the accessors may matter to callers. The SpecialName, HandleProcessCorruptedStateExceptions and MarshalAs attributes also stay as they are. The comment about reading the event field once only holds if the single read into eventHandler stays, so that pattern stays too. The duplicated if/else colour logic in the CheckedChanged handler and the Load handler could be factored out, but that is a separate decision, and keeping both keeps this step trivially reviewable.

There is one edge case in the renames. Parameter names are part of the public surface for named arguments. Anything calling Dispose(A_0: ...) or raise_ECS900CheckedChanged(value0: ..., value1: ...) by name would stop compiling. That seems unlikely, but I'll search the project for it. The Dispose rename actually brings the override in line with the base class parameter name. The inlining preserves evaluation order and values exactly: the control and cBox stay at 37 by 37, cBox stays at (0, 0), and the scale dimensions stay at 6 by 13.

The same renames are going into ECS900DoppiaLabel and ECS900Label. Their Dispose overrides and raise_ methods get disposing, sender and e, and the DoppiaLabel InitializeComponent gets the same inlining. I'll keep the three consistent, so a reader moving between these controls sees one style.

A test should pin down that behaviour is unchanged. After Load, cBox's back colour is green when checked and red when not. Toggling Checked flips the colour and raises ECS900CheckedChanged exactly once, with the inner cBox as sender. Removing a handler stops it being called. Disposing the control with disposing set to true disposes the components container when there is one, and does not throw when there isn't. The designer layout should also still open and show the same sizes.